When an Invia order is only partly filled, the terminal shows it with the status PartMatched. The rest of the system does not treat that status as a live order. The unfilled part is still resting on the exchange, though, and can still trade or be cancelled. This affects both the live socket stream and the order list rebuilt through REST after a reconnect. In both paths, a partly filled order should show as Active, with the remaining quantity reflecting what is still to fill. A test should cover both paths.

Today two places map Invia's PartiallyFilled status. The socket handler in InviaSocketAlgo enqueues an Orders row with Status set to EnumOrderStatus.PartMatched. The status-mapping switch used on the REST side also returns PartMatched for PartiallyFilled. Downstream this probably reads as "no longer working", so a resting remainder drops out of the active set. That is the wrong picture: the order still sits on the book. The fix is to map PartiallyFilled to EnumOrderStatus.Active in both places, the same way New is mapped.

I could instead teach consumers to treat PartMatched as live. But that spreads the Invia-specific meaning into code I haven't audited. Fixing it at the two mapping points keeps the rule in one spot per path. The two paths must stay in sync, otherwise an order would flip status after a reconnect. I'll update the socket comment to say the order is still live and carries what is left, and keep the note about the null ClientOrderId. I also need to check that QuantityRemaining is filled from the exchange's remaining amount on the partial branch, because Active alone would mislead without it.

The test uses two accounts. The seller places a limit sell for 3 SBER at 300.05, good-till-cancelled, with a known client id. The buyer crosses it with a buy for 1. I wait for at least two queued rows for that client id. The last row must be Active with QuantityRemaining of 2. Then a fresh TransaqConnectorClass is reloaded through InviaRestAlgo.GetUserDataAsync, and the single row for that client id must also be Active. Both terminals use unique temp directories so runs don't interfere.